Several test classes each carry their own private copy of the same helper: run one frame the way Main does, with the update followed by the draw and secondary draw passes. They have different names (Step, DrawnFrame, Shown), but all do the same thing. This duplication is easy to let drift and makes tests harder to read side by side. The wanted outcome is one shared "drawn frame" operation on the Drive test driver, used by every test that needs objects or menus to act during the draw passes.

In this test file, a private Step helper calls Drive.Frame with the given keys, then Main.gameState.draw() and Main.gameState.secondaryDraw(). The draws are needed because chests, bottles and exits update during them. Other test classes hold the same body under other names. One has a private DrawnFrame taking a MouseState. Another has Shown with two overloads, one defaulting to a released mouse. The cause is that Drive only offers an update-only Frame, so each suite added its own wrapper.

I'm putting a public DrawnFrame on Drive, next to Frame, in two forms: one taking a MouseState plus keys, and a keys-only form that passes new MouseState(). I'm choosing the name DrawnFrame over Step or Shown because it says what happens, and it lines up with Frame. Here, Step never took a mouse and is called with a key or with nothing, so the keys-only overload covers those calls. Walking loops keep calling plain Drive.Frame, since they need only the update.

One edge case needs checking. Shown's keys-only form used Up, which is Drive.Mouse(ButtonState.Released), and the shared form will use a default MouseState. A default state should probably read as released too, but the store and creator tests should still be checked to confirm they pass unchanged. All call sites in the three test files move to Drive.DrawnFrame, and the private helpers go away. No new test is needed. The existing chest, exit, point-menu, skill-menu and store assertions should pass exactly as before.